In the dispensing sequence, the retract step after dispensing lifts AxisZ[1] to taught point 0 instead of the taught wait point. The head should retire to the wait position like the other retract moves, not to whatever point 0 holds.

Step 5 of 点胶流程 runs when the unit is not Busy(Num) and EN is set. It calls YK_Controler.DotMove on AxisZ[1] with index 0, then waits on DotFlag(0) before handing over to step 6. The comment says this on purpose: the lift goes to point 0, not the wait point. That is the problem. Point 0 is just the first taught slot and need not be a safe retract height, while AxisPosNum.等待 is meant for exactly this.

I will pass (int)AxisPosNum.等待.Value to both DotMove and DotFlag. Both calls must use the same index, or the step would wait on a point the axis never goes to and stall. The EN and Busy gating stays as it is, and the comment needs rewording. A test should run the sequence to step 5 and check two things: AxisZ[1] ends at the taught wait position, and step 6 starts only once DotFlag for that index is true.